The typed dataset for schemes exposes columns with awkward types. SCHEME.CODE comes out as a long even though scheme codes are handled as int everywhere else, so callers have to cast it. Flag columns such as SCHEME.COL_DELETE and SCHEME.AUTOVO, and SCHEMEFLD.COL_SHOW and SCHEMEFLD.COL_SYS, come out as short 0/1 values instead of booleans. Callers end up comparing against (short)1 and casting back and forth. I want these columns to carry their natural types, int for the code and bool for the flags, so that reading and adding scheme rows is straightforward.

Right now the SCHEME table's InitClass declares CODE as typeof(long), and COL_DELETE and AUTOVO as typeof(short). The strongly typed row properties unbox to the same types. AddSCHEMERow takes long CODE, short COL_DELETE and short AUTOVO. SCHEMEFLD works the same way: COL_SHOW and COL_SYS are short columns, short properties, and short parameters to AddSCHEMEFLDRow. A caller therefore writes things like (int)scheme.CODE, or compares AUTOVO against (short)1, while the API that creates scheme views already takes plain bool arguments for those flags.

The fix is to change the declared type in three places for each column, and keep them consistent: the DataColumn type in InitClass, the property getter's cast, and the parameter of the AddXxxRow helper. Those three have to agree. The getter unboxes with a direct cast such as (bool)(this[...]), so a boxed short stored in a short-typed column would throw InvalidCastException. That exception gets caught and rethrown as the "равно DBNull" StrongTypingException, which is misleading. I'm changing SCHEME.CODE to int but leaving SCHEMEFLD.CODE as long, because the request only concerns the scheme code. COL_FROZEN, FIXED, COL_TYPE, COL_ALLIGN, COL_GROUP, COL_SORT and PART_SORT stay short, because they hold real small integers rather than on/off flags.

I could instead add wrapper properties on top of the short columns, or cast at every call site. That keeps two representations of the same data alive and pushes the conversions outward. Changing the column types fixes it where the data enters the typed dataset. The ZRPZVITRow dataset is getting the same treatment at the same time for PARAM1, NEEDCALCULATIONS, NEEDFONDS and NEEDPOSTINGS, so this keeps the conventions uniform.

The main risk is the fill path. The adapter or query that loads SCHEME and SCHEMEFLD has to produce values that the DataColumn accepts as int and bool. The underlying database columns are probably smallint or bigint. When filling, DataColumn usually converts an IConvertible value to the column type, so a short 0/1 probably becomes a bool cleanly. Anything other than 0/1 would also map to true, and that should be checked. A bigint code above int range would fail to convert, so I need to confirm that scheme codes stay within int. If rows are built through other code that hands boxed shorts to the indexer directly, that code needs a look as well. The typed Set*Null and Is*Null helpers should be unaffected.

Everything that reads or writes these properties has to be updated. That means code doing arithmetic or comparisons on AUTOVO, COL_DELETE, COL_SHOW or COL_SYS, any code passing them into short parameters, and any code storing CODE into a long. The compiler will catch most of these. Places that go through the untyped indexer or ItemArray will not be caught and need a manual search. The data access layer that writes these flags back to the database probably has to convert bool to a numeric value if the underlying columns are numeric, and that needs verifying.

For tests, the scheme view round-trip should check that GetSchemeViews returns CODE as int matching the value AddSchemeView returned, with no cast. It should also check that AUTOVO comes back as true when it was saved as true, while COL_FROZEN still comes back as a short. Similar coverage for SCHEMEFLD's COL_SHOW and COL_SYS would pin down the bool mapping, including a false value, so that the 0 case is exercised.